The Quick Annotate command no longer matches its bar. The bar now offers tags for rooms, walls, doors, windows and floors, inside and outside dimensions, and spot levels, and its click mode is now called Room. The command still works from the old choices (area, number, room tag, finish, form, name, dim) and the old mode name. It needs to follow the bar's new choices so each tick places what it says, with sensible starting ticks. Also, "open a model first" and "file was closed" should read as information, not warnings, matching the other quick commands.

Today the command reads `_bar.Chosen` and `_bar.Mode` in terms of items that no longer exist. `QuickItem.Area`, `Number`, `RoomTag`, `Finish` and `Form` become `AnnotateKind` values. `Name` is passed as the first flag to `RevitQuickAnnotate.Annotate`. `Dim` controls outside dimensions, and `QuickMode.ClickRooms` names the click mode. The bar's items are now `TagRoom`, `TagWall`, `TagDoor`, `TagWindow`, `TagFloor`, `DimInside`, `DimOutside` and `Spot`, and the click mode is `QuickMode.Room`. So every place that names the old values has to move. The saved-choices record `Kept` is one of them, through its `Starting` array and its fallback mode.

The mapping is now direct. Each Tag item names one `AnnotateKind`: Room, Wall, Door, Window, Floor. `RevitQuickAnnotate.Annotate` takes the kinds plus three flags in the order insideDimensions, spots, numbering. `DimInside` feeds the first flag and `Spot` the second. The bar has no numbering item, so numbering is passed as false. I could invent a rule for it, for example tying it to whole-view mode, but that would switch on behaviour the user can't see or untick. Passing false keeps what the user ticks and what gets placed in line. I'll leave a comment saying why numbering is false.

Outside dimensions keep their existing rules, now keyed on `DimOutside`. They are never placed in click mode, which is now `QuickMode.Room`, because each click covers one room. In `Put`, an empty room list is still allowed through when outside dimensions are ticked, since a box or view without rooms can still get them. I'm not widening that check to `DimInside`. Inside dimensions belong to a room, so with no rooms there is nothing for them to measure.

For the starting ticks I'm choosing a room tag plus both kinds of dimension: `TagRoom`, `DimInside`, `DimOutside`. The old default was name, room tag and dim. A user with an existing quickannotate.txt will have lines such as "ClickRooms", "RoomTag" or "Dim". The first line fails `Enum.TryParse` and falls back to `QuickMode.Room`. The item lines that don't parse are dropped by the existing filter. An old file could therefore load as an empty choice list. I still need to check whether an empty list falls back to `Starting` or leaves the bar with nothing ticked. If it's the latter, a first press would place nothing and show the "no rooms" status or an empty result, so that path is worth a look.

Two smaller changes come with this. The "open a model first" and "file was closed" messages drop from `MessageKind.Warning` to `MessageKind.Info`, matching how the roof and cornice commands now word the same situations. Those are normal states, not problems. The `SetStatus` calls stop naming their second argument (`attention:`) and pass it by position. The other commands are dropping `error:` the same way, which suggests the bar's parameter name is being made uniform. Positional use stays correct whatever that name ends up being. The meaning doesn't change: once a run finishes, attention is flagged only when something failed and nothing was placed at all.

Tests should pin down several things. Each Tag item adds exactly its `AnnotateKind`. `DimInside` and `Spot` reach `Annotate` in the right slots, and numbering is always false. Outside dimensions are off in Room mode even when `DimOutside` is ticked. With no rooms, the flow goes on only when `DimOutside` is ticked. `Kept` loading a file written with the old names should come back with mode Room and no unknown items, and a missing file should give Room with the three starting items.